Many view-model files in the Framework.Common module carry using directives for namespaces they no longer reference. The noise clutters headers and raises IDE "unnecessary using" warnings. The cleanup should remove the unused imports across these files with no change to behaviour.

This file imports EvraTo.Framework.Common.Model.Company.Request and EvraTo.Framework.Common.Model.VetService. As far as I can tell, no type from either namespace is used in its body. The same kind of leftover imports shows up in other view-model and view-model-base files, such as Model.CrewMaintenance, Model.Marine.MMS and ViewModel.Request. They are probably left over from earlier refactors. I am treating this as one cleanup pass over all of these files, not as a fix to one file.

The risk is pulling a using that an extension method or an attribute quietly depends on. A missing namespace there surfaces only at compile time, or in XAML-bound code. So I remove only the directives the analyzer reports as unused and keep the ones it does not flag, such as Company.NodeJs and Icons. A full solution build with no new errors or warnings is the real check. Since behaviour does not change, no new test is needed beyond the existing suite still passing.